The members that name the query widgets are inconsistent. Some are Chinese words (trade, position, current stop order), some are lower-case (the stock-option trade entry), and some say "Window" while the rest are plain nouns. This makes the list hard to read and easy to misuse, and the stock-option trade entry's name does not say it is the trade panel. Every widget name should follow one clear English naming pattern that says which panel it is. Each panel should still be recognised as the standard (non-custom) instance, and its saved column and sort settings should still load and save.

Each query panel holds a widgetConfigKey. In this stock-option trade control, IsDiyWidget compares that key with the string form of QueryWidgetName.stockOption. The constructor passes the same member to UpdateDataGridColumnConfigs before InitDataGrid builds the grid. The sort-column handler passes it to SetValue. The other query panels (order, trade, position, stock-option position, stop order) follow the same three-point pattern with their own members. Those members are a mix of Chinese identifiers, a lower-case name, a "Window" suffix and bare nouns. I want them all renamed to one English pattern: StockOptionTradeWidget, OrderWidget, TradeWidget, PositionWidget, StockOptionPositionWidget and StopOrderWidget.

In this file the work is mechanical. I replace stockOption with StockOptionTradeWidget in IsDiyWidget, in the column-config load and in the sort save. I keep the fully qualified Flight.BusinessModule.QueryConfigsManager prefix this file already uses. The enum definition and every other panel change together, so the build stays consistent. Simply aliasing the old names is the other option the code suggests, but it would keep the confusing names alive and not fix the readability problem.

The real risk is that ToString() on these members feeds string comparisons. IsDiyWidget now only treats a panel as standard when the key it was created with equals the new name. So whatever code opens the default panels and passes configKey probably has to pass the new string, and that still needs a look. The enum name may also key persisted column and sort settings in the saved config. If so, settings saved under the old names would stop being found, and I need to check whether QueryConfigsManager uses the enum name in its storage and whether a migration is wanted. A test should confirm three things for each panel: a panel opened with the standard key reports itself as not DIY; a custom key still counts as DIY; and a sort change saved through SetValue is read back by UpdateDataGridColumnConfigs when the panel is opened again.